The data services each name their injected PuntoVentaDbContext field differently. ServicioCatalogoDigemid calls it `cko`, ServicioProductos uses `cxt`, ServicioProduccion uses `cxp`, and ServicioTecnico uses `dbc`. The names are cryptic and inconsistent, so reading or moving between services takes longer than it should, and a reviewer has to stop and work out what each abbreviation means. I want every service to refer to its context under one conventional private-field name. Behaviour, queries, transactions and public signatures must stay exactly as they are. This is a readability cleanup only.

In the DIGEMID catalogue service, the constructor stores the injected PuntoVentaDbContext in a private readonly field named `cko`. Every method reaches the database through that name: the count, the Excel import with its transaction and batched saves, the search, the list of forms, the zero-stock query, the controlled-substance sales report and the OPPF price export. What `cko` stands for is unclear, and the sibling services each picked their own equally opaque abbreviation. Nothing is broken here. The problem is that the same concept wears four names across the data layer.

I'll use `_db` everywhere. It matches the constructor parameter `db`, so the assignment reads naturally, and the underscore prefix is the common C# convention for private fields. I considered keeping the parameter and field both as `db` with `this.db = db`. Dropping the field and using a primary constructor would also work. Both change more than a field name, and a primary constructor would alter how the field is declared and lose `readonly` semantics. A plain rename keeps the declaration shape intact. I'll keep `readonly` where it already exists. ServicioTecnico's field is not readonly today, and I'll leave that as it is so this stays a pure rename.

The rename has to reach every use in the file. The import path uses the context in several places, and missing one would fail to compile, which is at least loud. I'll rename the field, not find-and-replace the text `cko`, so nothing inside string literals or comments gets touched by accident.

Some parts of the import must keep their exact shape. The saved AutoDetectChangesEnabled value is restored in the finally block. The transaction is opened before the replace-mode ExecuteDeleteAsync. Each batch of AddRange and SaveChangesAsync is followed by ChangeTracker.Clear. Progress is reported as Math.Min(nuevos.Count, i + lote). The "actualizados" notice is still added in update mode even when the count is zero. None of that moves, because only the identifier changes.

The same rename applies to the other services. ServicioProductos goes from `cxt` to `_db`, ServicioProduccion from `cxp` to `_db`, and ServicioTecnico from `dbc` to `_db`, including its transaction and order-number lookup. Other services probably have similar fields and still need a look so the convention ends up uniform. The field is private, so no callers outside each class are affected, and dependency injection still binds through the unchanged constructor parameter.

For tests, the important point is that the existing suite passes unchanged, since behaviour must not move. If there are import tests, they should still show three things. A failure in a later batch leaves the catalogue untouched in replace mode. Change detection is restored afterwards. Progress values are capped at the total. Beyond that, a successful build is the main check that no reference was missed.